The arc or line drawn toward a target stops one step short. The last line renderer point sits at (n-1)/n of the way to the target instead of on it. The line should run from the origin all the way to the target, with evenly spaced points that include both ends.

Right now the step is m_v3TargetDirection divided by m_iLineRendererPositionCount. The loop then places point i at v3Origin + i * v3Delta for i from 0 to n-1. The final point therefore lands at (n-1)/n of the direction and never reaches v3Target. The comment's own example shows this: with n = 4 and (8,0,0), the points stop at x = 6. It is a fencepost error. n points enclose n-1 intervals, so the direction should be divided by n-1. I'd rather fix the divisor than loop to n, because looping to n would write past the positions the renderer was sized for.

Dividing by n-1 breaks when the count is 1, which would divide by zero. Clamping the divisor with Mathf.Max(1, n - 1) keeps it safe, and the single point then sits at the origin. I also need to update the comment's worked example so it ends on the target. A test should check that the first position equals the origin and the last equals the target, for several counts including 1 and 2. Any code that assumes the old spacing probably needs a look.